Webcam tests need to leave the test folder clean. A test that puts QR pictures into a "webcam" folder under the shared test directory leaves them behind. The next test then starts with stray images that can trigger clockings nobody intended. Each test should start from a clean environment.

Ambiente.Nuovo resets the test environment each time. It deletes a fixed list of text files from Cartella, such as Camma.txt, foto.txt and dest.txt. It wipes and recreates Dati, then seeds PW.txt with "123456". The new webcam tests create a "webcam" subfolder of Cartella and fill it with QR images from Form9's button. Nuovo doesn't know about that folder, so it survives into the next test. A QR picture left in the watched folder could be picked up when a later test sets Camma.txt to "Webcam cartella", or when it expects an empty folder. It could even be picked up by a test that never asked for a webcam.

The fix is to delete that subfolder recursively, but only if it exists. That matches how Dati is handled. Directory.Delete on a missing path throws, so the existence guard matters on a fresh run. I won't recreate the folder. QrNellaWebcam already creates it when needed, and its absence is the right default.

What needs pinning down is that the webcam tests run in either order without the earlier one's images leaking into the later one.